When the shop window refreshes while it shows the coin tab, it swaps the coin list for the character list. A refresh can be triggered, for example, by buying premium while the shop is open. A refresh should rebuild whichever tab the player is currently viewing.

Right now RefreshUI always calls UpdateShopChar(charData). The doc comment on OnEnable says the same: a refresh rebuilds the character list. But Show opens the coin tab, and ChangeToggle(true) switches back to it. So any refresh while coins are showing, probably from a data change such as buying premium, replaces the visible list with characters. The window never records which tab is active, so RefreshUI has nothing to go on.

I'll keep a bool for the current tab. Show sets it true, since showing always opens coins. ChangeToggle stores its argument, and RefreshUI simply calls ChangeToggle with the stored value, so the update logic stays in one place. I considered checking which list is populated instead, but that is more fragile than one field. I'll also update the OnEnable comment. The economy test should switch to coins first and then buy premium, and assert that the coin items are still listed.